The hourly report procedure seeds its 24 hourly buckets (00 through 23) for the "Geral" group using a generic counter. That hides what the loop is counting, and the counter may also be used for other jobs in the procedure. The hour loop should have its own clearly named counter, sized to the hour range. The report output must stay exactly the same.

Right now the procedure sets the generic int AV4i to 0 and loops while it is at most 23. On each pass it turns the value into a two-digit string in AV8Dsc: it formats it with StringUtil.Str at width 4, trims it, and left-pads it with "0". It then calls S1Acumula for "Geral" with the start time, a label like "HH:00:00 a HH:59:59", the end time and three zeros. Only after that does cursor PCH01 run over the period up to AV7DthFinal and add up the real data. The loop counts hours, but the name AV4i gives no hint of that. AV4i may also serve as an index somewhere else in the procedure.

I'll give the loop its own short variable, AV12Hora, and declare it with the other members beside AV11QtdPos. A short is enough for 0–23. The increment cast has to change from int to short. I won't reuse AV4i, because other code may depend on it. I still need to check whether AV4i is used anywhere else. If it is, it stays; if not, it could go later. The procedure's definition in the other files probably needs the same variable. A test should confirm there are exactly 24 zeroed buckets, labelled "00:00:00 a 00:59:59" through "23:00:00 a 23:59:59", before the cursor totals are added.